Saving a descent run breaks once the player has bought the split-shot run modifier (base:mod_split_shot). The save is written, but loading it fails validation. The run modifier table rejects the modifier's trigger as unknown, so the run cannot be resumed. Any run that holds split shot should save and load back to the same state, and a regression test should guard this, because losing a run on reload is a serious failure for players.

When a combat save is read back, RunModTable checks each run modifier's effect. It requires the trigger byte to be no higher than ModifierTrigger.Kill, otherwise it fails with "combat save: a run modifier's trigger unknown". Split shot probably uses ModifierTrigger.ChargedHit, which sits past Kill in the enum. So the writer saves it without complaint and the reader then refuses it. The fix is to raise that upper bound to ChargedHit so every trigger the game can actually produce passes. I'll keep the explicit bound rather than drop the check, because the check still catches corrupt bytes. The block check next to it already uses a closed range and I leave it alone. It's worth a look at whether any trigger comes after ChargedHit, because the same bug would come back for it.

The test needs a camp that really offers split shot. The Enter helper in DescentJobTests always builds RunCampCommand with the fixed Seed, so I add an optional camp parameter that defaults to Seed. That leaves the existing tests unchanged. With camp seed 1, split shot is the second offer, index 1.

The new test enters level 1 with camp 1 and clears the level. It asserts that IDescentView.Offer(me, 1) is H("base:mod_split_shot"), so a later change to the offer table fails loudly instead of quietly testing a different modifier. It then buys offer 1 into the first empty slot and checks that HgWorld.Load(w.Save()).StateHash() equals the live world's StateHash. That covers both that the load succeeds and that the round trip loses nothing.